Code in the model that looks up fee tables by type no longer compiles against the current shape of the fee-table collection and its items. The lookups for the Mbfy table and tables matched by type should keep returning the same tables, using the members the collection and items now provide.

GetFyDeTableByRation, the ItemFy branch of the list-type switch, and GetFyItems(FyTableType) all pick a table out of this.FyTables by comparing its type to FyTableType.Mbfy, or to the type passed in. They read p.TableTypeEnum, and GetFyDeTableByRation searches with FindTable. Since only this file is touched, the items and the collection probably now expose the type as FyType and offer a plain Find, so these references no longer resolve. The fix is to read FyType in all three places and call Find in place of FindTable, keeping the predicates as they are.

The HL branch matches on SynTypeEnum against FeesType.HL, which is a different property, so I leave it alone. I still want to check two things: that Find has the same return type and null-on-miss behaviour that FindTable had, and that FyType carries the same values that TableTypeEnum did. A test should build a FyTables collection with an Mbfy table and a table of another type, then check that GetFyItems(FyTableType.Mbfy) and the ItemFy case return the Mbfy table, and that a type with no matching table returns null.